When a federated user leaves an OpenID group, they lose the "Repository" role for that repository even though another group still gives them membership there. They should keep repository access as long as any group or non-Repository role still ties them to it.

Today, after `_groupManager.RemoveFromUserAsync` drops the user from the OpenID group, I look up the user's roles in that repository with `GetSpecialListRolesAsync`. If none has a name other than "Repository", I call `RemoveFromRoleRepoAsync` to strip "Repository". That check only looks at roles. A user who is still in another group in the same repository, such as a plain "Reviewers" group with no extra role, loses repository access even though the group still ties them there. I keep the role check and add a second condition: fetch the user's remaining groups in that repository with `GetGroupsInUserRepoAsync`. Only if there are none and no non-Repository role remains do I remove "Repository". Both checks run after the removal, so the group being left should not count, but I should confirm that `GetGroupsInUserRepoAsync` reflects the just-completed removal.

The existing test gave the other group an AdminRepository role, so it never covered a group on its own. I'll rename it and cover two users in repository 2. kdvorak is only in a role-less Reviewers group. lsvoboda holds AdminRepository directly. Both move from "modellers" to "testers", and both should end with no groups listed and Repository still true.